When an interactive item has several mesh children, an untagged or Door_Item part that follows a Clue_Item part is treated like the clue part and stops forwarding its clicks. Each child should be judged on its own tag, so that plain and door parts always forward clicks to the item.

In the child loop of InteractiveTwoStateItem, is_same is assigned only inside certain switch cases, such as the Forensic_Item one. The Door_Item case leaves it alone, and so, probably, does an untagged child that matches no case. Either way the child inherits whatever the previous mesh child produced. A Clue_Item followed by an untagged part and a Door_Item part therefore makes both of those look "same" as well, so they never get their click forwarding, probably an AtomMouseClick. The fix is to reset is_same to false at the top of every mesh-renderer child, before the switch. I prefer that to adding explicit assignments in the Door_Item and default branches, because it covers every tag at once.

There is a side effect to keep in mind. Once the value is reset per child, the check after the loop that decides whether the parent gets its own collider depends on the last mesh child only, not on the last tagged one. The comment there needs to say so, and the Door_Item comment needs updating too. A test should build a parent with Clue_Item, Untagged and Door_Item children, in that order. It should then assert that only the clue child has no AtomMouseClick.